The block-judgement code in the FB namespace carries a lot of throwaway locals that make it harder to read than it needs to be. In two places a `bool flag` is declared as false and then immediately overwritten, or assigned once and used only as an `if` condition. In the scaling branch of the block animation, `Vector3` temporaries are created only to be copied straight into `one` or passed straight into a call. I want these paths simplified so the arc test and the scale calculation read directly, with block results, timing checks, debug drawing and scaling all behaving exactly as they do now.

Several methods in this file end block judgement the same way. They compute `ballOutYaw`, `subBlockRadius` and `subBlockAngle`. Then they ask whether the blocker's `character.position` falls inside the main arc (`areaRadius`, `blockAngle`) or the sub arc around the shooter's flattened position `zero.YZero()`. If it does, `success` comes from `CanBlockOnTime(num, shootTime, mode)`. The first two occurrences store that arc test in a local `flag` and then test `flag` on the next line. The first one even declares `flag = false` and overwrites it at once. Nothing else reads `flag` in those blocks, so the variable is only noise.

In those two spots I'll move the `||` expression straight into the `if`. C#'s short-circuit `||` gives the same evaluation order as before. The main arc is checked first, and the sub arc is evaluated only if the main arc fails. `PointInArc` is a plain geometric test, so call order would probably not matter anyway, but keeping the same order removes the question. I'll keep the comment explaining the predicted, ground-flattened shooter position and the two arcs, placed just above the `if`.

The third occurrence is different, and I won't inline it. There `flag` also gets the training override: in `GameModeHelper.isTraining` with `trainingState == TrainingManager.State.Description`, the reach test always passes. The value also seems to be used after the `DebugUI.isOn` block that draws the blocker sphere, so it has to stay a named local. The only cleanup is to drop the dead `= false` and initialise `flag` where it is declared with the existing ternary. The expression stays as it is, and so does the comment about the Description step.

In the scaling code, the server branch builds `vector2` from `animationInventory.CalcScaleValue(...)` with `GetBlockYaw(success)`, the scale vector `(num, stat.verticalJumpScale, 1.1f)`, `ScaleOption.XYZ` and `true`, and then copies it into `one`. I'll assign the call result to `one` directly. The non-server branch copies `state.targetPosition` into `vector3` only to pass it to `CalcScaleValueWithOutEvent`, so I'll pass `state.targetPosition` directly. Because `Vector3` is a value type, the argument is a copy either way, so nothing changes. I'll keep `vector4`, because its `x` and `z` are written separately into `one` and its `y` is ignored. Inlining the call there would mean calling it twice or changing what is written.

The one point that needs care is that no expression is reordered or evaluated a different number of times. Each call that was bound to a temporary is still made exactly once, in the same position. The `vector` argument and `num = 2f` are untouched. Nothing outside this file should depend on these locals, since they are method-scoped.

A test would pin down the behaviour, not the structure. A blocker inside only the main arc, inside only the sub arc, and outside both should give `success` equal to `CanBlockOnTime` in the first two cases and no success in the last. In training during the Description step, the third path should accept a blocker that is outside both arcs. The server and client scale results should match what they were for a fixed `vector`, yaw, stat and target position.